When a batch evaluation call fails inside its native work, callers of EvaluateInputBatch and EvaluateGroupedBatch get an AggregateException rather than the AgentLibException that was actually thrown. Callers who catch AgentLibException miss these errors. Both methods should surface the original exception directly, while staying synchronous and returning their results as before.

Both EvaluateInputBatch and EvaluateGroupedBatch build a Task around the real work (EnqueueInputBatch or the inner EvaluateGroupedBatch), start it on the pool, and block with task.Wait(). Wait wraps any fault in an AggregateException, and the comments say so openly. As a result, an AgentLibException raised inside, for example from the retry loop, never reaches a caller's catch for AgentLibException. I want to keep the pool-thread execution and the synchronous shape, and change only how the fault propagates. task.GetAwaiter().GetResult() still blocks until the task completes, but it rethrows the first inner exception unwrapped with its stack preserved. Catching AggregateException and rethrowing its InnerException by hand would lose the stack trace.

The ordering guarantee still holds: GetResult returns only after the task finishes, so reading batchResultSize and batchResult afterward is valid. I need to update both comments to say GetResult and to say errors now arrive unwrapped. Any caller that catches AggregateException probably needs a look. A test should make the inner work throw AgentLibException and check that exactly that type reaches the caller.